When a row above the primary raster is deleted with the Delete key in the merge grid list, the view model's primary index goes stale. The next drag then reads the wrong row or one past the end, so the row can't be dragged and the merge may get the wrong rasters. The primary index should always point at the primary row after any removal or move.

Right now MultiGridSelectVM keeps PrimaryGridIndex in a field. GridsToMerge_CollectionChanged touches that field in only two cases: when the list empties it sets -1, and when no row is primary it makes row 0 primary and sets 0. For every other change it trusts the view to set the index after it moves or removes a row. The Delete key path doesn't do that. Say the primary sits at index 2 and I delete row 0: the stored index stays 2, which is now past the end of a two-row list. The view's next drop indexes GridsToMerge with it and fails.

I could patch the handler to adjust the field from the event's action and indexes. But the IsPrimary flag on the rows already records which raster is primary. So I'd rather have the getter compute the index as the position of the first IsPrimary row. When there is none, IndexOf(null) gives -1. The setter stays only so the view's existing assignments still raise the property-changed notification. The handler then just marks a first primary and notifies PrimaryGridIndex on every change. The header comment needs rewording to match.

The test should drag the primary to the end, delete the first row, and drag again. It should check that the drag works and that ProcessCommand sends _first then c.asc.